The order entry's partial class carries an expression-bodied alias, positionSizeLabel, pointing at primaryPositionSizingRiskLabel, and its comment describes tinting behaviour. If nothing reads it, it is dead weight that misleads readers. It should go, leaving the panel's behaviour unchanged.

In this partial of the order entry, a set of expression-bodied properties maps older names onto the designer's controls. One of them, positionSizeLabel, returns primaryPositionSizingRiskLabel. Its comment says it is the account-risk caption, tinted with the other row's caption when the size is a calculated one. If no code reads positionSizeLabel, the alias only adds noise, and the comment describes behaviour this member does not perform. I want to delete the property and its comment, and keep slideLimitRiskDetailsControl and riskAmountLabel, which may still be used.

The same tidy-up of unused aliases and helpers is happening in sibling files, so removing it here fits that pattern. The alternative is to keep the alias and correct its comment, but an unused accessor still has to be maintained, so deletion is simpler. Before removing it I need to search the project for any reference to positionSizeLabel, including other partials and generated code. The build should still succeed. The sizing rows should still render and localize as before, since primaryPositionSizingRiskLabel itself is untouched.